When a table's timestamp column is named in a different case, such as "tmstamp", the TOB1 data writer does not treat it as the timestamp. It writes that column the wrong way and breaks the record layout. The writer should recognise the column regardless of case, the same way the constructor already does, and write it as 4-byte whole seconds.

In the row-writing loop, the TmStamp column gets special handling. It is converted with Conversion.DateTimeToNanoSecondsSinceJan1990, divided down to whole seconds, and only 4 bytes are written, which matches the SECONDS field. That branch only fires on an exact, case-sensitive match against "TmStamp". The task says the constructor matches the name ignoring case. If so, the header probably declares a SECONDS field for "tmstamp", but the row writer sends that column down the generic path. The bytes then no longer match the declared layout. The fix is to compare case-insensitively here so that both places agree. I'll lowercase the column name and compare it to "tmstamp", and update the comment to say why.

I should still check that the constructor really does the matching this way, so the two stay consistent. A test should build a DataTable with a lowercase "tmstamp" DateTime column set to 1990-01-01 00:01:40. It should run ReadData for one row and check that the first four bytes of Data decode as 100. That pins down both that the column is detected and that it is written as seconds since 1990.